Picking a model in the viewer, either by clicking its entry in the model list or by selecting it through ModelManager.OnSelectModel, makes it the current control in ModelManager. The Spine animation panel does not follow and still acts on the previous model, so "play anim" drives the wrong skeleton. Selecting a model should also make it the animation panel's target.

ModelManager has two selection paths. One looks a controller up in CtrlDict by id. The other walks the items and matches a GameObject. Both dehighlight the old model, call SetCurCtroller, and highlight the new one. Neither tells SpineCreateControl, which keeps its own idea of which model it animates, so its state drifts away from curControl. The fix is to call SpineCreateControl.Instance.OnSelectModel from both paths right after SetCurCtroller. The id path passes curControl.animTF.gameObject and the GameObject path passes go. Putting this in each path, not in a single caller, covers list clicks and direct calls alike. In the id path the call dereferences curControl before the existing null check, so I should probably confirm that CtrlDict never yields null there.

The tests should pin this down. Selecting through OnSelectModel with the hero's asset name should leave Spine.curControl as hero. Clicking 0/hero and then running SpineCreateControl.PlayAnim walk should put "walk" on track 0 of the hero, and the existing highlight colour checks should still pass.